In the PDB 2070 branch routine, the locals that hold data for ports 2 and 3 are named op1… and op2…, and the comment above the reads calls them "operator values". They are really port data, and the numbering is off by one from the ports they belong to. This makes the nozzle, cylinder and insulation code hard to follow and easy to get wrong when editing. The wanted outcome is names that say which port each value comes from, with no change to the geometry or outputs. Similar naming cleanups are being done in sibling symbol files.

RunPDB2070 reads three sets of port data. Port 1 goes into the instance fields pipeDiam, flangeThick, flangeDiam, cptOffset and depth. Port 2 goes into op1Dia, op1FlangeThic, op1FlangeDiam, op1CptOffset and op1Depth. Port 3 goes into op2Dia, op2FlangeThic, op2FlangeDiam, op2CptOffset and op2Depth. The code then uses op1CptOffset to place nozzle 2 and op2CptOffset to place nozzle 3. The run cylinder ends at op1Depth, and the branch cylinder uses op2Depth and op2Dia. A reader has to keep translating "op1" to port 2 and "op2" to port 3, and the "operator values" comment suggests something else entirely.

The fix is a rename to port2… and port3… names, plus a comment that says "port data". One wrinkle decides how far the rename goes. op1Dia and op1FlangeThic are not only port 2 values. After the reads, they are reused as scratch: GetInsDiaAndThick overwrites them for port 2 and then again for port 3. op1FlangeThic is clamped with Math.Min against the height. op1Dia later becomes the run insulation diameter, and then the branch insulation diameter from port3Dia plus twice parInsulationThickness. If I renamed these two to port2Dia and port2FlangeThic, the name would be wrong for most of their lifetime, worse than today. So I keep op1Dia and op1FlangeThic as they are and rename only the variables that hold port 2 or port 3 values throughout: port2FlangeDiam, port2CptOffset and port2Depth, plus all of port 3's.

Another option is to split the scratch use into new locals, such as separate insulation diameter and thickness variables. That would read better, but it changes data flow in a routine full of order-dependent overwrites. It belongs in its own change. This pass should be a pure rename that is easy to verify.

I also leave alone the arithmetic the existing comments describe. The run insulation is trimmed by port 1's flangeThick at both ends, and the branch insulation diameter is capped by 2 * (parSeat1toCenter + depth) using port 1's depth. The branch start point also subtracts port 1's flangeThick. Whether those are right deserves a separate look. Changing them here would mix a geometry change into a naming change, so the expressions stay as they are and only the identifiers in them change. Every occurrence must be renamed consistently: the nozzle positions, both cylinder end positions, both insulation heights, the InsulatedBody end position and the InsulatedBranch start position. A single missed op2Depth would not compile, because the old declaration disappears. That gives a useful check that nothing was left behind.

The same cleanup is going on in neighbouring symbols: offset becomes portCptOffset, the ribs get rib names instead of insulation names, and sweep variables are no longer called angles. I keep the style in line with those, naming values after what they hold.

A test should show that the outputs do not change. For a part with different offsets and depths on ports 2 and 3, PNoz2 should sit at parSeat1toCenter plus port 2's offset along +X, and PNoz3 at the same seat distance plus port 3's offset along +Y. Cylinder should span from port 1's socket bottom to port 2's, and Cylinder1 should use port 3's depth and diameter. InsulatedPort2, InsulatedPort3, InsulatedBody and InsulatedBranch should keep their current positions and diameters. Comparing these against the current results pins the rename down as behaviour-neutral.